The hero attribute detail view shows the wrong energy-recovery and crit values when an item is reused. If a hero's design data has zero for mp recovery or crit, the item keeps showing the figure from whatever hero it displayed before, instead of 0%. Each stat should always be computed from the current hero's design value so the displayed percentage is correct.

Each stat keeps its last computed value in a stored field, such as huineng or baoji, and SetData overwrites only the one for its attribute type. For BCA_RecoverMp and BCA_Crit, though, the assignment from aDesignPlayerPawnData.m_nRevertMp or m_nCrit is guarded by a non-zero check. When the design value is zero, the field keeps whatever it held before, HeroUpAtt runs on that stale number, and the label shows it as a percentage. Because the fields live on the item, a pooled or reused item shows a previous hero's value. That is the bug.

The fix is to assign the design value unconditionally, as the field comment already implies. I could instead reset the fields at the start of SetData, but assigning straight from the design value is more local and matches what the other stats probably do. I will update the field comment to say each stat is recomputed from its design value. A zero design value now feeds zero into HeroUpAtt, so any upgrade bonus still applies on top of it. A test should call SetData on the same item twice, first with a hero that has non-zero crit and mp recovery, then with one that has zero, and check that the second call shows 0% (or only the upgrade bonus) for both.